Several story branches are wired to the wrong step. Picking "Notiz mitnehmen." skips the message confirming the choice and hands over the wrong item. "Käse essen", "Pilz essen" and "Silbermünze" each start one step too early and run into the wrong branch. Separately, when the player moves from a scene with a decoration into one without, the old decoration sprite stays on screen. Each choice should lead to its own text and result, and each scene should start with no leftover decoration. The scripted end-to-end play test should reflect the clean screen.

The scene table is built by hand in SceneManager. Each choice holds a nextActionN index into actionSequence, so one wrong number sends the player into a neighbouring branch. In scene 2, choice3 ("Notiz mitnehmen.") points to 10. But action 9 holds the text "Du hast dich dafür entschieden nur die Tagebuchnotiz mitzunehmen!", and that confirmation is skipped. Action 10 then picks up pickItemID 1. This is probably the same id the diamond branch uses, while the note should be item 2. That needs a quick check against the item list before I commit to 2. So the note branch should start at 9, and its pickup should give item 2.

The other three are the same kind of off-by-one. In scene 9 "Käse essen" and in scene 10 "Pilz essen", nextAction3 is 7. Action 7 is probably the closing step of the "mitnehmen" branch that starts at 5, so eating lands at the tail of the wrong branch. It should be 8. In scene 13, "Silbermünze" jumps to 5, which probably sits inside the gold-coin branch that starts at 3, so it should be 6. I'll re-read the action blocks around each target to confirm where each branch begins, rather than trusting the pattern.

The decoration bug is in the scene-setup code after the background texture is assigned. Right now sceneDekoObject is touched only when all_scenes[curScene].sceneDeko != -1. Inside that check the sprite name is swapped and alpha is set to 0, so a later sceneObjectShow action can fade it in. When a scene has -1, nothing happens, and whatever decoration the previous scene faded in stays visible. One fix would be an else branch that hides the sprite. Simpler is to zero the alpha first and every time, then keep the sprite-name swap inside the condition. That way every scene starts with the decoration invisible whatever came before, and the -1 case needs no special handling. Keeping the existing r, g and b values and changing only alpha keeps any tint the same. Setting alpha to 0 before a fade-in starts is what the old code already did for decorated scenes, so their behaviour does not change.

Some things need a look. If a scene with sceneDeko == -1 still contains a sceneObjectShow action, it would now fade in the stale sprite name from an earlier scene. That was already true before, since the old code did not clear the name either, but it's worth checking the data. I also need to confirm that any TweenAlpha running on the deko object from the previous scene can't finish after the reset and bring the sprite back.

For tests, the scripted JobTests playthrough that ends on background_6 currently expects "shown: deko_0 npc_2 npc_7 npc_1". That expectation captured the leak, so it has to become "shown: npc_2 npc_7 npc_1" while the scroll text and the "game over" ending stay the same. Ideally I'd also add playthroughs that pick the note, the cheese-eating, mushroom-eating and silver-coin options. Each should check that the right confirmation text scrolls and the right item ends up in the inventory, so these indices can't drift again unnoticed.